Two problems. Profile names are compared by exact case when finding a profile, but elsewhere case is ignored, so "Work" and "work" can collide or be misidentified. Deleting a custom stamp can drop it from the list even though the index was never updated on disk. Profile lookup should ignore case everywhere, and a failed stamp delete should leave the stamp listed.

In this view model, FindByName compares profile names with StringComparison.Ordinal. Exists and Normalized in the profiles model ignore case, and the default-profile lookup in the services layer and the choice dialog's IsDefault check are moving to OrdinalIgnoreCase too. So FindByName should use OrdinalIgnoreCase as well. Otherwise a name that differs from an existing one only by case is probably treated as free here but as a duplicate by the model. The unique-name helper below it probably relies on FindByName, so it picks up the new behaviour. A test should check that "default" finds "Default".

The stamp deletion handler calls StampLibraryService.Remove and then takes the item out of Items without checking the result. Today Save swallows write errors, so that is silent. Remove now loads with forUpdate and Save throws, so an unreadable index or a failed write surfaces as an exception. I catch it and return before touching Items, so the cachet stays visible and the list matches the disk. A test should make the index unreadable and assert the item remains. Telling the user about the failure is left for later.